The prefab-building helper class is called `B`, a one-letter name that tells a reader nothing when it appears all over the prefab registration code. It should get a descriptive name, and every call site, including the error dialog registration, should use it. This keeps the builder code readable.

Today `StartDialogs.Register` builds the `Dialog/Dialog_Error` prefab through the static helper `B`. It calls `B.Prefab`, `B.Dialog`, `B.Image`, `B.Text` and `B.Button`, wiring the retry button to `Call_RetryNTPTime`. The same helper is used for story, ads and game dialogs. A single letter gives no hint that these methods make GameObjects and prefabs. It is also easy to clash with or shadow. I'm renaming the class to `Make`, which reads naturally at the call site ("Make.Button"). I prefer this to adding a `using` alias or a forwarding wrapper, because either would leave two names for one thing.

This is a pure rename. Signatures, arguments, the dialog text and the hierarchy stay identical. Every file that references `B.` has to move together, or the build breaks. I still need to search the rest of the project for leftover uses, including the methods not visible here. A test should check that `Dialog/Dialog_Error` still resolves and has an `Image` child holding `Text` and `Btn_Retry`.